In the bar item box control, the two combo box lists backed by the Barcode_Source and Barcode_Over tables should come up ordered by Value, reliably. Today the sort is applied during initialization, before binding setup has finished. The ordering should hold and stay consistent with the other forms.

Right now InitializeComponent sets Sort = "Value" on barcodeSourceBindingSource1 and barcodeOverBindingSource1 right after DataMember and DataSource. That runs inside the BeginInit/EndInit window, while uIDataSet and the binding sources are still initializing. Setting Sort on a BindingSource that has not finished initializing is fragile. The list may not exist yet, or the sort may be dropped or fail, and the designer tends to put these assignments back in that spot. I'll take the Sort assignments out of the per-component blocks. I'll set them after the ISupportInitialize EndInit calls and before ResumeLayout. At that point both sources are fully wired, so the sort applies to the real DataView.

The other forms get the same treatment: label, barcode, unit, class, PLU and the UI lookup sources. That keeps behavior uniform. Sort keys stay the same, "Value" here. I'd rather not move this into the Load handler, because keeping it in InitializeComponent preserves ordering before first display. A test should check that both combo lists show items ordered by Value after construction. It should also check that no exception occurs when the dataset tables are empty.